The "Open from my farms..." menu entry opens a cloud site through its own private pick-then-load helpers rather than the window's general cloud-open flow. Two paths doing the same job can drift apart in sign-in, discard prompting and error handling. The entry should use the single shared flow.

Right now the menu entry awaits `PickFarmProject` and then calls `LoadProject`. `PickFarmProject` signs in if needed, asks `ConfirmDiscard`, and shows `CloudOpenWindow` with `_state.Project.Name`. `LoadProject` is an `async void` wrapper around `OpenSite`, so whatever `OpenSite` throws is not observed by the menu's own lambda. I intend to point the entry at `OpenFromCloud` and discard its task (`_ = OpenFromCloud()`). Once nothing else uses the two helpers, I delete them instead of keeping a second route that is nearly the same. I have not confirmed that `OpenFromCloud` does the same steps: the sign-in check, the discard prompt, cancelling when no farm or site is picked, and then opening the site. I need to check that before relying on it.

Because the task is discarded, any exception has to be caught inside `OpenFromCloud` itself. I should also search for any other callers of `PickFarmProject` or `LoadProject` before removing them. A test should pin down three things for this entry. Cancelling sign-in, the discard prompt, or the picker leaves the open project as it is. A completed pick opens that farm's site. Nothing is asked twice.